The Silverlight client's proxy types for the General service are missing several values the server returns. Holiday types arrive with no colour, description, name or systemic flag. Employment types lack their name and systemic flag. Per-employment-type usage counts carry neither the type nor the count. Law values lose their default value and law reference. Countries, provinces and cities come through without their IDs. Screens that list, colour, protect or look up these records therefore show blanks or cannot work. The client should receive and expose all of these values and raise change notifications on them like every other bound property.

The General service reference already holds partial classes whose generated properties all follow one shape: a private backing field, a public property marked with DataMemberAttribute, and a setter that only assigns and calls RaisePropertyChanged when object.Equals says the value differs. The closing class in this region has an EmploymentTypeID property of that shape. For HolidayType, EmploymentTypeUsedCount, EmploymentType, LawValue, Country, Province and City, the client declarations lack members the server contract has. DataContractSerializer skips unknown elements quietly, so nothing fails. The values are simply dropped, and bindings read nulls or zeros.

I plan to add the missing members as further partial declarations of those classes in the same namespace, each property written in exactly the existing pattern. The alternative is to regenerate the whole service reference. That would rewrite much more than these members and could undo hand adjustments the project keeps in other references. The WorkGroup reference, for example, appears to carry a UserCount that is not a DataMember and an explicit Order on Profile. Targeted partial additions keep the edit small and easy to review.

The types must match the server exactly, or deserialization will fail or truncate. EmploymentTypeID in EmploymentTypeUsedCount is a byte, matching the byte already used for EmploymentTypeID elsewhere. UsedCount, LawID, CountryID, ProvinceID and CityID are int. IsSystemic is a plain bool on both HolidayType and EmploymentType. Color, Description, HolidayTypeName, EmploymentTypeName and DefaultValue are strings. I should confirm each of these against the server's types, especially whether any of the bools or ints are nullable there. In the user reference, StartDate is being made nullable for that very reason.

A partial part without attributes only works if another part of each class already declares DataContractAttribute with the right name and namespace and inherits a base that provides RaisePropertyChanged, probably Solmevel.Silverlight.CommonBase as the other references use. I still need to check that each of the seven classes has such a part in this namespace. If one does not, this declaration would quietly create a plain class that is never serialized. I also need to confirm that no other part already declares a property with the same name, which would fail to compile.

The new members use no Order. The serializer then sorts them alphabetically among all members of the class across every part, which is the same rule the unordered generated members follow, so wire order should line up. That holds only if the server side also leaves Order unset. In the client, WorkGroup needs Order because of inheritance on the server, and I don't expect that here, but it is worth a glance for each class. The surrounding changes in other references point the same way: they fill in members the server sends and adjust types, such as a nullable StartDate and a locally declared TrafficShiftItem.

A test should deserialize a representative response for each of the seven types and assert that every new field is populated, including IsSystemic set to true and a byte EmploymentTypeID. It should also check that a payload without the optional strings leaves them null rather than throwing. A second check should confirm PropertyChanged fires once with the property's name on a real change and not at all when the same value is set again.